The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. Inside that namespace, `Main` can resolve to the wrong type and break the build. Each `TypeInfos` lookup should unambiguously reach the framework's `Main`, so these classes compile no matter what else is named `Main`.

Each implementation class overrides `TypeInfos` with an expression that calls `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id is fixed per class (6119 for this CombatBehaviorTreeValueNodeT class). The classes live in NetScriptFramework.SkyrimSE.Implementations. So the compiler looks for `Main` in the nearer namespaces first, Implementations and then SkyrimSE, before it reaches NetScriptFramework. If some type or member named `Main` exists or is added closer in, probably on the game side, the name resolves to that instead of the framework class. The result is a compile error, or a silent binding to the wrong `GameInfo`.

The smallest reliable fix is to fully qualify the name as `NetScriptFramework.Main.GameInfo`. I could add a using alias per file instead, but fully qualifying keeps every property a self-contained one-liner, matching how these files are laid out. I am not also qualifying `GameInfo.GameTypeInstanceInfo` in the return type, because that type name is not what clashes. The same change has to go into every implementation file that uses this pattern, including the 15747–15762 and 3678–3696 ones and the one with id 0x0f5a. The type ids stay exactly as they are. The check is that the project builds and that `TypeInfos` still returns the same instance infos for each id.